The Quick Slope item in the main window's toolbar does nothing when it is clicked, so users cannot open the quick slope dialog at all. Clicking it should open that dialog the way the other toolbar tools do. If no soil parameters have been set yet, the user should get a clear message instead.

ToolStripQuickSlope sits in the toolbar, but VSMain has no Click handler for it, so clicking it does nothing. The neighbouring handlers show the pattern. They reset PanelP's cursor to an arrow, update the button colours through ButtonCol() and the status text in Label4, hide Label5, and open the window modally with ShowDialog. I will follow that pattern so the new tool behaves like the others. The label text will be "Quick Slope".

A slope analysis needs soils. So before opening the dialog I check Control(18), which the gravity wall dialog also uses as the soil count. If it is zero, I show "Please set soil parameters first." and exit. In that case Label5 stays as it is and the dialog does not open, but the cursor, colours and label have already changed. This matches the staged excavation handler, which changes state before its checks. The QuickSlope form probably still needs a look, to confirm that it fills its fields each time it is shown and not only on its first load, the way the other dialogs now refresh in VisibleChanged. A test should cover both paths: with no soils the message appears and no dialog opens, and with at least one soil the dialog opens modally.